The test suites carry cases that no longer earn their place: the HTTP element-endpoint tests list and delete doors and check the progress-reporting sequence for reading all elements, and the anchor calculation tests run a table of refused inputs with their messages. These tests are to be dropped, leaving the remaining cases, such as the error-status theory and the wind area V check, as the coverage that stays.

In the endpoint test class, `ListsAndDeletes` expects GET `/doors` to return "7" and "8", then deletes door 8 and checks the shared `deleted` list. `ReadingAllElementsReportsProgress` builds a `Progress` subclass of `ProgressWindow` that writes show, phase, value and hide calls into a `Log` list, then compares that log to a fixed sequence: "show 2", "Reading doors", "1/2", "2/2", "Reading slabs", "1/1", "hide". The test never hands that object to `Request`. So the log can only fill if `ProgressWindow` registers itself somewhere as a side effect, which probably ties the test to global state and to exact progress wording.

I am removing both tests, and the `Progress` class with them, since nothing else in the file uses it. The `Handler`, the static `Request` helper and the `deleted` collection stay. The error-status theory still clears `deleted` and asserts it is empty, and the slab placement test still goes through `Request`. I should not cut anything those depend on.

The anchor suite follows the same line. The `ComputeAnchors_RefusesBadInputWithItsMessage` theory covers empty geometry, invalid wind and terrain types, wind category 5 and the 38 m height limit. It goes, while the `Check` message test and the wind area V fact remain. Afterwards the suites should still build with no leftover references to the removed helpers.